The session state enum only accepts its current member names. Callers that use other spellings, such as the "OnSession..." event-style names or "Connected"/"Disconnected", cannot compile against it. Those names should be accepted too, as synonyms of the existing states, so callers migrate without breaking.

The session state enum in Belberel.Sdk.Abstractions.Data declares Started, StartFailed, Starting and Suspended, plus, by the names I am about to alias, Ended, Ending, Resumed, ResumeFailed and Resuming. It has no other spellings. Code written against event-style names like OnSessionStarted, or against connection terms like Connected, has no member to bind to. I could rename the members, but that breaks existing callers. A separate mapping layer would mean extra conversion code. Aliases that share the underlying value keep both vocabularies compiling at no cost. The sibling enums get the same treatment: Ended aliases VodEnded, and the tracking enum gains StartTracking and related names.

One edge case is that aliased values are equal, so Enum.ToString and name-based serialization may return either name for a value. A switch cannot have two cases for Started and Connected either. Connected and SessionCreated both map to Started. Disconnected and SessionEnded both map to Ended, which may blur meaning for some callers. Tests should check that each alias equals its target value. Switch statements and string parsing elsewhere still need a look.